In the valve-closing analysis (关阀分析), double-clicking exactly on a pipe sometimes picks the wrong pipe. If the click lies right on one pipe and another pipe is within the query radius, the tool can report the farther pipe. The nearest pipe to the double-click point should always be the one chosen, including when its distance is zero. The analysis should also release its query recordsets on every exit path, including the early "nothing found" returns, instead of leaving them open.

The nearest-pipe loop keeps `lastDistance` and `lastGeoLine` and takes a record when `distance <= lastDistance || lastDistance == 0`. Because `lastDistance == 0` also stands for "nothing picked yet", a pipe at distance 0 never locks in. Once the click sits exactly on GSGX1, `lastDistance` becomes 0, and the next record, GSGX17 at 5 m, passes the `lastDistance == 0` test and replaces it. So a click directly on a line is the case most likely to go wrong. The fix is to stop using the distance as a sentinel and test `lastGeoLine == null` for "first record" instead. The first pipe is still always taken. Later pipes still win when as near or nearer, so ties still go to the later record, but an exact hit at 0 can only be replaced by another pipe at 0. I'm not adding a separate "found" flag, because `lastGeoLine` already carries that meaning.

While I'm in this method, the recordsets are not disposed on the early returns. Both `RecordCount == 0` branches return without calling `ComsStatic.RecordsetDispose(rs)`. The valve-query recordset is also replaced by the `SmNodeID in (...)` query without being released. I'll dispose before each early return, dispose the first `rs` right after `FindCriticalFacilitiesUpFromEdge`, and dispose the final result recordset once it has been copied into the grid by `RecordsetToDataTable`. I still need to check whether the `analystResult == null` path frees the analyst itself.

A test should centre the map on a point lying exactly on GSGX1 and 5 m from GSGX17, double-click there, and assert that `uitb_bsm` reads GSGX1. It should then keep the existing off-line double-click that expects GSGX3, to confirm that ordinary nearest-pipe picking still works.